The technical service page has no working actions for the record that is open. Staff cannot print or save the delivery document, export the service's history, accept a delivered device back for a new repair, or open the customer tracking link. There is a second problem: the service pages change the data before saving it. When the save is refused, the refused change stays on screen and looks as if it was saved. These actions need to work on the open record, and a refused save must show the saved state again, so staff do not act on values that were never stored.

The existing helpers commit a change by passing an action to `Commit`. The action changes `data` inside the commit, so a refusal can be handled there. `Try` only runs an action and reports the exception through `ShowOperationProblem`. `SaveData` and the remote save cover changes made outside `Commit`. The service pages work differently: they edit the `BusinessData` objects first and only then ask for the change to be stored. Nothing handles a refusal in that order. The in-memory `data` keeps the rejected values and the grids show them. I want a parameterless `Commit()` that runs `Commit(() => { })` on data that is already changed. When that call answers false, it reads the stored copy again: `LoadRemote()` when `remote` is set, otherwise `BusinessData.Load(dataFile)` in the `sandbox`. It then calls `SyncItems()`. If the reload fails, its message goes through `ShowMessage`, and the method still returns false so the caller stops. Outside remote and sandbox mode it only resyncs, so I still need to check what `Commit(Action)` does in that case.

Every service action needs to know which record is open. The service tab is titled "Servis / id", so `CurrentServiceId` reads the selected tab's text and returns the trimmed id after that prefix. If `tabs` is null, no tab is selected, or the title does not start with the prefix, it throws `InvalidOperationException` with "Önce bir servis kaydını açın.". Each caller catches this and shows it, so starting an action from the wrong page gives a clear message and no crash. Reading the tab title ties the id to the page the user actually sees; a separate field could go out of step with the visible tab.

The delivery document has two overloads of `Receipt`. One builds the text with `ServiceDeliveryDocument.Build(data, id, CurrentTradeRole, DateTime.UtcNow)` and passes it to a printer; `PrintText` shows it in `DocumentWindow` as an A4 document. The other also creates a `ServicePrintRecord`. Its `PrintNo` is "Servis-Teslim-" plus the id plus `Stamp()`, and it carries the service id and the UTC time. `SaveTextDocumentWithRecord` writes the text as UTF-8 with a BOM into a file the user picks in a dialog that opens in `ExportDir`. It adds a "Kayıt:" line with the number and the local time, then previews the file. Errors from either overload go through `ShowOperationProblem` under "Servis teslim belgesi".

The history export takes the case whose `Id` or `CardId` equals the open id. If several match, it uses the one with the latest `ReceivedUtc`. If none match, it reports "Bu serviste geçmiş yok." instead of writing an empty file. The output is semicolon-separated with a fixed Turkish header. Notes and actor names can contain ';', quotes or line breaks, so any value containing one of those is wrapped in quotes with inner quotes doubled. A null value becomes empty.

Accepting a device again asks for the new fault through `Prompt`; cancelling returns null and nothing changes. The call to `data.ReopenService` runs inside `Commit(Action)`, so a refusal is handled the usual way. The new card opens in `ServiceDetails` only when the commit succeeds. The prompt text promises that the earlier service record is kept, which I should confirm in `ReopenService`. `ServiceTrackingLink` passes the open id to `CustomerPortalDialog`.

Tests should check the following. The id parsing returns the trimmed id and throws the expected message for any other tab. The CSV quoting handles ';', quotes and line breaks. A refused parameterless commit leaves the screen showing the stored values. A reopen leaves the earlier case in place and opens a new card.